The restore-role step in the test builds its title filter by running the literal "Chef" through a quote-escaping Replace call. That call can never change anything, and it makes the test harder to read. The filter should just state the title literally, and the test should behave exactly as it does today.

In this test, the step that mirrors RestoreRoleDialog.btnOK_Click fetches the role through Roles(token, ...) with a filter built as "Title='" + "Chef".Replace("'", "''") + "'". That escaping probably copies how the dialog handles whatever title the user typed. Here the title is the constant "Chef", which has no apostrophe, so Replace returns it unchanged and the filter is always Title='Chef'. Writing "Title='Chef'" directly gives the same string, so the query, the [0] indexing, and the later UpdateRoleObjectAsync call with bFilterActive and col_Active set to true all behave as before.

I am not adding a shared escaping helper for this one literal. That would bring in code whose only use is a value that needs no escaping. The assertions stay as they are: the role comes back from the Active=0 listing and can be restored. The only edge case is a future title that contains a quote, and at that point it should be escaped where the title is written.